The form's constructors are hard to read and their comments no longer match the code. Several locals hold return values that nothing uses, and comments have to excuse them. The two lookup connections and their query-part arrays have generic names (connection2, connection, cmdString, textArray2) that do not say which lookup they serve. Some comments name helpers or settings that the code does not use, such as GetAllControls, PopulateColumns, and "period key and company id". I want the code and comments to agree, with clear names, and no change in behaviour, so future maintainers are not misled.

The constructors fill the year, month and comboBoxEdit2 combos by calling ComboItems.Add once per entry. Each result goes into a local such as yearIndex1 through yearIndex5, monthIndex1 through monthIndex7, firstIndex or secondIndex. None of these locals is read again. The customer and product lookups do the same with the row count from TableFiller.Fill, storing it in customerRows and productRows and then ignoring it. The comments open with "The returned indices are unused" or "The returned row count is unused", which only explains dead variables. I will drop the assignments and keep the calls as plain statements. Once the locals are gone, those opening sentences have nothing to describe, so I will trim them. The rest of each comment, about ordering before SetSelectedIndex and about an empty table still binding, stays.

The second problem is naming. The customer lookup uses connection2 and cmdString, and the product lookup uses connection and textArray2. The numbering suggests an order that does not exist, and neither array name says what it builds. I will rename them customerConnection with customerQueryParts, and productConnection with productQueryParts. Together with the existing customerAdapter, customerTable, productAdapter and productTable, each lookup's locals then read as a set. I am renaming rather than pulling the two blocks into a shared helper. The slot indices, the fixed pieces and the settings values differ between the two queries. A helper would need to take all of those as arguments and would hide the slot ordering that the comments explain. A rename keeps the structure exactly as it is.

Three comments describe things the code does not do. The permission comment says the controls come from GetAllControls, but the call it refers to is ChildFinder.GetControls. The caption comment says PopulateColumns builds the columns, but the call just above it is SearchLookupHelper.PopulateViewColumns. The customer query comment talks about "the period key and company id", but the values placed into the array are AppSettings.DocumentTypeKey and AppSettings.UserCode. I will change each comment to name what the code actually uses, and leave the reasoning around it alone.

For edge cases, the main point is that no call may disappear or move. ComboItems.Add and TableFiller.Fill still run, in the same order, with the same arguments. Only the unused return values are dropped. The null check in each finally block, the Close inside the try and the Dispose in the finally keep the same shape; only the variable they refer to changes. customerAdapter and customerTable are still declared before the try, as they are now. All the renamed and removed names are locals in these constructors, so no other member can depend on them. The compiler will report any reference I miss.

Nothing outside these constructors needs to change. I should still search the file for any comment that mentions the old names, such as connection2 or cmdString, so no stale reference is left behind.

A test should confirm that behaviour is unchanged. The year combo should have the same five entries and the month combo the same seven, with the selected index taken from the code table. comboBoxEdit2 should have its two entries. Both lookups should bind a table from their queries and close and dispose the connection, disposing it even when the fill throws. The customer lookup's column captions should land on the same positions as before.